An illness that defines no required machines has a null `requiredMachines` array. Such a patient crashes the doctor's interaction code and the triage scenario setup with a null reference. Illnesses without machines should be handled like ones with an empty list, so these patients can be treated normally.

In the Doctor class, two places read `illness.requiredMachines.Length` with no null check. One is the spot where the doctor, holding no order, looks at a bed's occupant to find an order at a machine. The other is the first "SICK" interaction with a patient. When an illness leaves the array unset, both throw before they can fall through to the no-machine path. ScenarioTriage's setup does the same thing when it iterates the array to zero `diagnosisTime`. The fix that fits the existing code is to treat null the same as length zero: add a null test before the `Length > 0` checks, and wrap the foreach in a null guard.

I could force every illness to carry an empty array instead. That would depend on how illnesses are built or serialized, and those paths still need a look, so guarding at the use sites is more local. Other readers of `requiredMachines` probably exist elsewhere and need checking too. A test should run an illness with a null array through both Doctor paths and the scenario setup, and confirm there is no exception and behaviour matches an empty array.